The race-standings helpers and the Populate and Apply methods are hard to read because their parameters and some locals have one-letter or misleading names: c, d, e, f, and a loop variable called entries that holds a single driver. Reviewers have to keep tracing what each letter means, and a local d in Populate clashes with the d loop variables used elsewhere. I want the names to say what they hold (the frame, the race session, a metadata entry, a row, an index) so the file reads plainly. The behaviour of every method must stay exactly the same.

The small static helpers at the top of the class take parameters named c and d, and use locals named d and e. Raw passes an object and a field name to Telemetry.Get, Num and Text convert a single value, Rows turns an enumerable into a list, and At reads an IList at an index with a bounds check. EntryKey takes a JObject called c and keeps the parsed carIndex in d. Populate and Apply both take the frame as f. Inside Populate the race session from SessionStandings.Session is stored in d, and the foreach over deduplicated metadata calls its variable entries even though each pass handles one driver. None of these names tells the reader what the value is.

Nothing is broken in behaviour. The problem is that the letters carry no meaning and are reused for different things. In Populate, d is the session. In Apply, d is the loop variable over byResult.Values, over the source rows, and over the drivers array. Keeping that straight costs attention every time someone reads or changes the race-order logic. The plural entries also suggests a collection, which invites mistakes around Raw(entries, ...).

The fix is a pure rename with names that match the roles. The helpers get value, name and index. The lists in Rows and At get rows and list, and EntryKey gets row. The frame becomes frame, Populate's session local becomes raceSession, and the metadata loop variable becomes entry. I considered also renaming the d loop variables in Apply and the short lambda parameters such as m, p, x, g and s. I am leaving them alone. They are scoped to one loop or lambda and their meaning is clear from the collection they iterate, and renaming them would widen the change without making the confusing parts any clearer. The one real collision was d as a method-level local in Populate, and raceSession resolves it.

One small tidy-up goes along with the rename. The standingsDrivers projection casts d.DeepClone() to JToken, but DeepClone already returns JToken, so the cast does nothing and can go. The JArray constructor still receives the same sequence of tokens.

I need to check that no new name shadows another. value, name, index, rows and list live only inside their one-line helpers. In Populate, name is already a local inside the metadata loop and rows is the output JArray. Those are separate scopes from the static helpers, so nothing changes. In Apply, frame does not collide with anything, and the grid loop's name variable is unchanged. Comparisons, bounds, string keys such as "car:", and every field name read from or written to the frame stay character-for-character the same. That includes raceState, raceDrivers, raceOrderManaged, raceOrderLive, playerClass, position, classCount, multiclass and standingsDrivers. Only the identifiers that hold them change.

Because behaviour must be identical, existing tests should pass untouched. If coverage is thin, a useful guard feeds a fixed Race frame with metadata and result rows through Populate and then Apply, and compares the resulting JSON field by field. Key cases are the grid path where lap data is copied from raceDrivers, a negative carIndex falling back to resultKey in EntryKey, duplicate CarIdx entries keeping the first, and the non-Race and replay early returns. Running that before and after confirms the rename and the dropped cast change nothing.